The phone job tests each carry their own way of choosing a value in a picker. One test taps a Label that reads exactly the value. Another looks for a row whose bound picker value starts with the value. The two drift apart and fail in different ways. Every job test should pick values the same way, so that a picker test stays easy to write and to trust.

Today the meal test in the profile job opens the picker by tapping the "Meal" input. It then waits for the page to change, finds a Label whose text equals "Halaal" and whose surroundings are all visible, taps it, and waits to return to the form. The address job has a private Pick helper that does the same dance. That helper matches rows by the IPickerValue DisplayValue on the BindingContext and requires gesture recognizers. So the address job depends on the picker abstraction's binding type, and the meal test depends on exact Label text.

I want one shared Pick in JobSteps that takes the activity, an open action and a value. It matches on what the user sees: the text of a Label or Button that starts with the value, with everything around it visible. It taps that row and asserts that the picker closed back to the same page. Matching by prefix keeps the address cases working when the shown text carries more after the value. Matching on visible text instead of the binding type drops the dependency on the abstraction.

Both callers switch to the shared helper. The meal test still asserts that the Entry reads "Halaal". The address job loses its private copy and the Picker using directive. I still need to check that the address pickers' rows expose their value as Label or Button text.